The L(i) campaign, L(i) probe verify, and LxFI single-case and matrix actions on the main window still refer to the design state by an old member name. The window's handler classes are moving to clearer names for the state they hold, and these four actions need to follow. After the rename they must hand exactly the same design state to the owner window as before. The same material and circuit defaults and the same checkbox, coil and size inputs must still go with it, so results and behaviour stay unchanged.

Right now each of the four handlers, for the Li campaign, Li probe verify, LxFI single-case sweep and LxFI matrix, passes `DesignTab` as the first argument to the matching `Owner` method: `RunLiCampaignAsync`, `RunLiProbeVerifyAsync`, `RunLxFISweepAsync` and `RunLxFIMatrixAsync`. The handler classes elsewhere in the window are being renamed by role. The sweep handlers hold their state as `SweepState`, and the motor page handlers read from `DesignSheet` instead of `MotorTabPanel`. In this handler class the design state member is meant to be called `DesignData`, so every call site has to use that name.

I am only switching the argument. I am not keeping a forwarding `DesignTab` alias, because that would leave two names for one object and defeat the point of the rename. Everything else in these calls stays as it is. The combos still fall back to "1006 Steel" and "C1" when nothing is selected. `ShowDetailsCheck.IsChecked.Value` and `AutoRangeCheck.IsChecked.Value` are still read as before, so an indeterminate checkbox still throws. The matrix path still passes the built `cases` list after the design state. I still need to check that the parameter types of the four `Owner` methods accept whatever type `DesignData` has, which is probably `DesignTabData`. I also need to search this file for any other leftover `DesignTab` references, and confirm that whoever builds this handler assigns `DesignData` before the buttons can be clicked. Otherwise the handlers would pass `Nothing`.

A test should pin down that each of the four actions passes the very object the builder assigned as the design state. It should also confirm the material and circuit defaults still apply when the combos have no selection, and that the matrix action still receives the case list alongside that state.